The private field in CombinerLabView that remembers the last combine or uncombine trigger is named animationtoPlay, with a lowercase "t" in the middle. That breaks the camelCase style used elsewhere, and the same kind of casing slip also shows up in a dialog local variable. The field should be renamed to follow normal casing so it reads and searches consistently. Behaviour must not change.

Right now CombinerLabView keeps a private string, animationtoPlay. Combine sets it to "combine" and Decombine sets it to "uncombine", and each then passes it to TroopContainer.SetAnimationTrigger. The setup-animation getter returns that stored value only while hasSetUp is false and the string is non-empty. Otherwise it falls back to "combined" or "uncombined", depending on combiner.ShouldBeCombinedInBackground. The only fault is the odd lowercase "t" in the middle of the name. It looks like a typo and hides the field from anyone searching for "animationToPlay".

I'm doing a plain rename to animationToPlay at every use: the declaration, the getter's check and return, and the two assignments with their trigger calls in Combine and Decombine. The string values, the hasSetUp condition, the clip-plane calls and the decombine coroutine all stay as they are. The field is private, so no outside code or serialized data should refer to it by name. It is also not marked serialized here, so renaming it should not break any saved Unity data, though I'll look for reflection or string lookups just in case. In the same pass I'm fixing uIDialogAsset to uiDialogAsset in the crystal gift dialog. There is nothing new to test. Existing behaviour tests that combine or decombine and then read the setup animation before and after setup should still pass unchanged.